The bank tile's upper investment limit is written as the same bare number in two places: when a save is loaded and after interest is applied. It should be one shared limit, so the two clamps cannot drift apart and the limit is easy to change.

Right now `BankTileStruct` clamps `investment` (a double) to 2000000000 in two places. One is right after reading it back with `reader.ReadDouble()`. The other is in the interest step, after the value is multiplied by `1 + (interestRate - 1) / 5`. Each clamp repeats the literal, so anyone raising the limit has to find both, and missing one would let a loaded value and a grown value be capped differently. I'll point both checks and both assignments at a single named limit, `MAX_INVESTMENT`. Its value must be exactly 2000000000 so saves and gameplay behave as before. While I'm in the interest step, I'll drop the `(float)` cast on `interestRate`. It is read with `ReadSingle`, so it is already a float and the cast does nothing.

The negative clamp at -2000000000 stays a literal for now. A test should cover three things. Loading a value above the limit clamps it to the limit. Repeated interest growth never goes past the limit. For a value well under the limit, the growth result matches the old formula.